Once a skin is applied in the cannon change window, the skin tab offers no way to go back to the plain cannon look. Its rows also show placeholder names like "皮肤 84" instead of the skin's real name. Players need to be able to return to the plain cannon and to see the real skin names.

Today the skin tab in PaoChange builds one row per entry in UserCannons.skinList, labelled "皮肤 " plus the id. Picking a row sends 264 with that skin id. Skin 0 never appears, so a player who applied a skin cannot remove it. To fix that, the tab gets a first row, skin_0, that sends skin id 0. That row is labelled with the name of the role cannon's current cannon, taken from Cannons.getCannonById on GetCannonId(). The skin rows take their label from Cannons.getSkinById(skinId).skinName. I'm reusing AddRow and the existing 264 path instead of adding a separate "remove skin" button, so the selection flow stays uniform. The class summary should mention the plain-cannon row.

The existing skin test should also check the labels: "花仙子" for skin_84 and "默认炮台" for skin_0, which assumes cannon 1's name is 默认炮台. It then reopens the window, switches to the skin tab and picks skin_0. Finally it waits until RolePao().skinId is 0 and spritePaotai shows "bottom_1", which confirms that the 266 push actually restores the base sprite and doesn't just reset the id.